Reverse playback of the notes grid skips the first note: walking backward stops one item early, so the opening note never sounds. Also, a note marked to hold for several play times (for example "g4x2") should actually sound longer than a plain note once the grid has been prepared for playback. Both should work, and the playback test should check them instead of recording the dropped note as expected.

Right now `playNotes` going backward loops from `playbackList.Count - 1` while `i > 0`, so index 0 is never played. The existing test even records this: after Prepare it expects only 523.3, 392.0 and 329.6 from "reverseplaybtn". The fix is to count down while `i >= 0`, and I'll update the doc comment so it says going backward takes every item. The test can then expect `Notes.Reverse()`. I'll also look at how a duration suffix survives preparation. A cell in "folder,index,duration" form without an 'x' falls into the branch that uses one baseplaytime. Reading `Val[2]` when there are more than two fields keeps the held length. Cells with 'x' still multiply baseplaytime.

For the test I'll tag "c4,e4,쉼표,g4x2,c5" and count the sound buffers near each frequency, using a tolerance of 8. g4 at 392.0 should take at least two more buffers than c4 at 261.6, and the failure message should show both counts. Because g4x2 fills two rows, the line counter should read "5 / 6". The rest's uninitialised player should still log "Must call Init first" while the walk carries on, and the replay walk should still give `Notes` in order.